Three inventory data-service operations give their results back as plain Object: GetAppUsersByRole, GetCurrentlyReservedFamilyID and GetAllMCHProductInventory. Callers, including the model's shared helpers, get no compile-time type and have to cast or guess at what comes back. They should return the real types: a list of app users, an integer family ID, and a list of MCH product inventory records. The service contract would then say what it actually returns.

Right now the proxy class forwards each of these three calls to Service. It implements Model.IInventoryDataService, and that interface declares all three as returning Object. The shared model helpers on the survey, MCHProductInventory and InventoryTransaction classes pass that Object straight on. Because the type is only fixed at the edge, nothing checks the contract, and a WCF OperationContract typed Object also gives the serializer no known type to work with. I type the interface methods as List(Of AppUser), Integer and List(Of MCHProductInventory), then make the proxy's Implements signatures and the shared helpers match. Leaving Object on the interface and casting in the helpers would just move the guessing around. I still need to check that the underlying Service calls really return those types. With Option Strict on they must match exactly, so the proxy types should probably come from the shared model and not from generated client types.

The Integer return is open to question when no family is reserved. The new FamilyID property on InventoryTransaction documents 0 as "none", so 0 is probably the sentinel here too, and it is worth checking that the service never hands back Nothing. MCHProductInventory also needs a base so it serializes like the other model types. For the data service, I'd test that each method returns the typed result and that the no-reservation case comes back as 0.